Decrypting a byte array sometimes returns a buffer whose tail is zeros instead of the full plaintext, because the decryption routine reads the crypto stream only once. Decryption should return all of the expected plaintext every time and release the stream afterward.

The decrypt routine wraps the input bytes in a MemoryStream, builds a CryptoStream over it with a decryptor from CryptoServiceProvider(), allocates a buffer of `length` bytes and makes one call to Read. Stream.Read may return fewer bytes than requested, and CryptoStream does this routinely, so the rest of dataBuf can stay zero while the method returns as if it succeeded. The CryptoStream is also never disposed.

I'll loop on Read, moving the offset forward, until it returns 0 or the buffer is full. I'll declare the CryptoStream with `using` so it is disposed on exit. A test should round-trip plaintext large enough to need more than one read and check every byte. It should also check that a `length` larger than the plaintext leaves the extra bytes zero without failing. The CryptographicException handler stays unchanged. Other decrypt paths and other files should be checked for the same single-Read pattern.